In the beam-tracing loop, the local that holds the blocking mirror's plane normal is named `near`. It reads like a distance or a "nearest" point and misleads anyone working on the reflection logic. Rename it so the code says what it holds. Tracing behaviour must not change.

Inside the tracing loop, once a blocker is found, its `PlaneNormal` is stored in a local called `near`. That value is used four times. It is compared with `hit.normal` to reject hits off the panel plane (dot below 0.9). It is compared with the direction `d` to reject grazing incidence (dot below 0.05). It is then used in the reflection `d -= 2 * dot(d, n) * n`. Nothing about it is "near". The name suggests a nearest point or a proximity value, which makes the reflection formula harder to check at a glance.

I'm renaming the local to `planeNormal`, matching the property it copies. Inlining `blocker.PlaneNormal` at each use would also work. I keep the local so the property is read once and the checks stay short. All uses are within this block, so nothing else needs to change. Existing tests of bounce direction and beam termination should pass unchanged, because thresholds and the formula stay the same.